When the operator password cannot be decrypted, or the operator login call itself throws, the Sfera session that was just started is never closed. The exception escapes while the connection handle stays open with no one owning it. Any error during login should close the session before the error reaches the caller, just as a plain failed login already does, so no half-open session remains.

Right now the session setup connects first with `MenedzerPolaczen().Polacz` to get `uchwyt`. Only then does it decrypt `HasloOperatoraNexoZaszyfrowane` and call `ZalogujOperatora`, by Guid or by login name. If the login returns false, the handle is disposed; the comment there says the caller never gets a half-open session. That promise covers only the false result. `Szyfrowanie.Odszyfruj` can throw on a corrupted or foreign ciphertext. `ZalogujOperatora` can throw too, and so can `.Length` if the encrypted value is null. Any of these skips the dispose and leaks a started Sfera instance, which is costly to start.

A `using` block does not fit, because on success the caller owns the returned handle. Decrypting before `Polacz` would fix only the decrypt case, not a throwing login. So I put the decryption and the login inside a try, store the result in `zalogowany`, and in a catch dispose `uchwyt` and rethrow with a bare `throw;` to keep the original exception and stack. The Guid parse stays outside, since `TryParse` reports failure by return value. The existing false-result branch stays as it is. A test should check that a bad encrypted password, or a throwing login, disposes the handle and still lets the original exception reach the caller. How to fake the handle for that probably still needs a look.